When a leaf set of shared result set objects is built, its string dictionary always starts at the default size and grows as strings arrive. Callers often know in advance roughly how many distinct strings a leaf will keep, but they cannot pass that on. On large result sets this leads to repeated regrowth. Leaf creation should accept an optional expected count of retained strings and size the dictionary for it. Existing callers must keep their current behaviour. The trace calls in this class also need to keep passing the object name through the reworked trace API.

Today `CreateForLeaf` returns the constructor's result directly, with `singleReader: true` and the given `columnMissLimit`. Nothing about the expected data volume reaches the instance. The string dictionary is sized from `_stringMd5ToStringDictionaryCapacity`. A leaf that ends up holding many distinct strings therefore starts small and probably rehashes several times while it fills. The caller usually knows the rough count beforehand and has no way to pass it on.

I'll add a trailing optional parameter `int? expectedStringsRetained = null` to `CreateForLeaf`. Because it is optional and comes last, every existing call site compiles and behaves as before. Inside the factory, I build the instance into a local first. If an expectation is given and it exceeds the current `_stringMd5ToStringDictionaryCapacity`, I raise that field before returning.

This only works if the dictionary does not exist yet when the constructor returns. My comment will say it is sized "before it is created". I still need to check the constructor and the first string add to confirm the dictionary is created lazily from that field. If it were allocated eagerly, the assignment would do nothing and I would have to move the setting into the constructor.

I'm deliberately not adding a constructor parameter. The constructor is shared with the non-leaf path, and the hint only makes sense for single-reader leaf instances, so keeping it in the factory keeps the blast radius small. The condition only ever raises the capacity, never lowers it. A null value, or one at or below the current capacity, leaves the default alone. That covers zero and negative values without extra checks, and stops a low guess from shrinking a reasonable default. I'll also fill in the missing `<param>` doc for `columnMissLimit` while documenting the new parameter.

Separately, the trace API has been reworked so that extra values go through a positional-style `parameter1:` named argument. Other callers are being moved the same way, for example `occurrence:` becoming `parameter1:`. So the four `DraritixTrace.WriteLine` calls here pass `parameter1: Name` instead of `sourceObject: Name`: destruct empty, destruct with sharing, construct, and the ToString dump. The message texts and codes `itgensrt004`, `itgensrt005`, `itgensrt006` and `itgensrt009` stay exactly as they are. I should search for any other `sourceObject:` uses in this file or nearby, since a leftover one would no longer compile.

A test should create a leaf with no expectation and check that the capacity field equals what the constructor set. It should then pass a value larger than that default and check that the field takes it. It should also pass a smaller value, zero and a negative value, and check that the default is kept. A functional check that adding many strings to a presized leaf still shares and counts them correctly would guard against the lazy-creation assumption being wrong. For the trace change, enabling one of the construct or destruct traces and confirming the entry still carries the instance name is enough.